Two Credentials objects with the same username, password, PIN and card activation code should count as the same in hash-based collections. Right now a HashSet or dictionary lookup with an equal but separate Credentials instance fails to find it. That breaks deduplication and caching by credentials.

Credentials.GetHashCode currently multiplies base.GetHashCode() into the product of the field hashes. base is object, so that factor is reference-based, and two instances with identical fields almost always hash differently. Equals presumably compares fields, so equal objects end up in different buckets, and HashSet.Contains or dictionary lookups miss them. The fix is to drop the base factor and build the hash from the four fields alone. The existing "?? 1" behaviour stays: a null in any field lifts the nullable product to null, so the hash becomes 1. That is poor spread, but it is still consistent with equality.

I'll add a unit test in the existing test class and import SqtaApi.Models.Authentication there. The test builds two separate but identical Credentials instances with every field set, puts one in a HashSet, and asserts that the set contains the other. That pins down that hashing now follows the field values and not object identity.